The header's XP bar fills wrongly. It uses the player's raw XP as its fill amount, so any player with more than one XP shows a full bar. The bar should show progress within the current level, from the previous XP reward to the next one. For example, 50 XP on a 0 to 100 level should fill the bar halfway. This should hold both when the header first wakes and when the username is refreshed.

ProfileCanvas sets XPBar.fillAmount straight from player_profile.xp.current_xp in two places: the data-driven setup path and UpdateUserName. Image.fillAmount expects a fraction between 0 and 1, so XP in the tens or hundreds saturates the bar. The XP record already carries previous_xp_reward and next_xp_reward, and the profile tab shows them as the lower and upper XP. I'll compute (current_xp − previous_xp_reward) / (next_xp_reward − previous_xp_reward) in both places. Sharing one helper is tempting, but the two sites are small. I'll read the xp object once into a local so each formula stays short. If the two reward values were equal the division would break. That probably can't happen with real level data, but it still needs a look.

The existing header test runs with 0 XP, where both the old and new code give a fill of 0, so it proves nothing. I'll set the store player's XP to 50, push a PlayerDataUpdate, and wait for current_xp to reach 50. Then I'll assert that HeaderXPBar's fillAmount is 0.5 beside the "50/100" text on wake. I'll also call UpdateUserName on the Header's ProfileCanvas and check the bar stays at 0.5, which covers the second path.